The object pool manager does extra work to cope with pooled objects that Unity has destroyed. Every fetch of a pool rescans and prunes the whole list, and every recycle runs a Unity null check first. Pools should do only their basic job, with pooled objects' lifetime left to their owners.

Right now, the pool getter in ObjectPoolManager creates the list for a prefab name if it is missing. Then, on every call, it runs RemoveAll with a lambda that casts each entry to Object and compares it to null. That is a full scan, with a delegate, on what is probably a hot path. Recycle also returns early when the object casts to a destroyed Object. I want the getter to simply return the pool. I want Recycle to clear isUse and call DormancyObj directly. The class summary should also stop promising that destroyed objects leave their pool.

The edge case is a pooled object destroyed outside the pool, for example by a scene unload. It would now stay in its list, and calls on it would probably throw. So I still need to check that callers either keep pooled objects alive or take them out before destroying them. StaticUpdater is moving in the same direction, creating its runner once in the constructor. A test should check that repeated fetches return the same list unchanged, and that Recycle sets isUse to false and calls DormancyObj.